The download location is configured through an environment variable named TALVETIX_FTP, and the code refers to it as "ftp" throughout. The server is actually reached over HTTP(S), so the name misleads. Rename the variable users set to TALVETIX_SERVIDOR and make naming consistent.

Today InstallProgramBase reads TALVETIX_FTP into a static field named ftp, falling back to an https address when it is unset. Instalar, InstalarEmPastaDestino and NeedToUpdate build zip URLs from that field. TimeStampManager.TimestampEstaAtual takes a parameter called timestampFTP. The test fixture Ambiente points TALVETIX_FTP at a local http server started with python3. Nothing here is FTP, so I'm renaming everything to "servidor": the field becomes urlServidor, the parameter becomes timestampServidor, and the variable becomes TALVETIX_SERVIDOR. The fallback URL stays as it is.

I could keep TALVETIX_FTP as a fallback alias, but that would keep the misleading name alive. This is a deliberate break: anyone who sets TALVETIX_FTP needs to switch to the new name. The DLL reads the variable once, at static initialization. That means the fixture must set the new name before any test touches the DLL, and its doc comment should say so. The install test that reads the variable directly to fetch the online timestamp also has to use the new name. If I miss one of these, tests probably fall back to the real download address. I should also search the project for any other users of ftp before calling the rename done.